The result panel's bonus label and title label show each other's text: the title reads the bonus-get string and the bonus label reads the result title. The bonus reward display can also fail when no quest is selected. Both labels should show their own text, and the panel should show the bonus step either way.

When the result panel sets up, BonusGetLabel gets Localization.Get("CRP_ResultTitle") and TitleLabel gets "CRP_ResultBonusGet", so the two keys are swapped. The fix is to give each label its own key. I don't rename the keys instead, because other code or localization tables probably use them by their current meaning. Later, when the bonus step runs, updateText is started with TELDAZAUser.SelectQuest.main_reward_count read directly. The score-threshold setup earlier seems to handle SelectQuest being absent as a possible case, so reading it here can probably throw a null reference. That would stop the panel before BackButton is turned on.

I guard that read and pass 0 when SelectQuest is null. That way the counter shows zero and the back button still appears. A test should check that each label has its matching localized string. It should also check that with no selected quest the bonus label counts to 0 and BackButton becomes active.